When loading a save fails partway, for example because the save is damaged, the decompression step fails, or reading heroes, bank or items throws, the error surfaces but the save package and the decompressed temporary file are left open. A retry, loading a different save, or cleaning the temporary folder can then run into files still held by the failed attempt. A failed load should release every file it opened, whatever step failed. The error should still reach the caller, and a successful load should behave exactly as it does now.

The load routine first deletes `GlobalVariables.TempPath`, then builds an `Initialize` over `GlobalVariables.FilePath`. It extracts only the first embedded entry and saves it to the temp folder. `main.RunExternalTool` turns it into the decompressed file, and a `Reader` opens that file. The reader seeks to offset 153, reads four length-prefixed ASCII header strings, then runs `readCharacter`, `readBank` and `readItems` inside a `while (flag2)` loop that runs once. Only after all three does it set `GlobalVariables.Loaded` and call `main.ApplyLoadedState()`. The only calls to `reader.Close()` and `packageInit.Close()` sit at the very end, after the loop.

That ordering is the cause. Any exception from extraction, saving, the external tool, opening the reader, the header reads or the three section reads skips both `Close` calls. The package stays open, and if the failure comes after the reader is built, the decompressed file stays open too. The next load starts by deleting the temp directory, so a reader left open on a file inside it is probably what makes that delete or the rewrite of the file fail. The user then gets a second error unrelated to the first.

I'll move everything after constructing `packageInit` into a try block and close both objects in a finally block. I'm not adding a catch: the caller should still see the original exception, and `Loaded` should stay unset on failure. That already holds because it is assigned only after the three reads succeed. I considered `using` blocks, but I'm not sure `Reader` and `Initialize` implement `IDisposable`, and the existing code closes them explicitly with `Close`. A try/finally keeps those same calls and needs no change to either type. I'll leave the single-pass `while (flag2)` loop and the header parsing as they are. Restructuring them isn't part of this fix and would only widen the change.

The main edge case is that the reader may not exist yet when something fails. That happens if extraction, `SaveData` or the external tool throws. So I'll declare `reader` as null before the try and close it only if it was assigned, while `packageInit.Close()` runs in every case. `packageInit` itself is constructed before the try on purpose. If its constructor throws there is nothing to close, and putting it inside would mean a second null check. One remaining weakness is that a throw from `reader.Close()` would skip `packageInit.Close()`. I don't expect `Close` to throw in practice, so I'm accepting that rather than nesting another finally.

Nothing else in this method needs to change, because the success path performs the same steps in the same order and still closes both at the end. The same batch also includes separate UI fixes in other files: extra inventory slots per item type and swapping the tower/hero ranged effect images. These don't interact with this cleanup.

For tests, I want a load whose section read throws, for example a save truncated after the header. It should check three things: the exception reaches the caller, `GlobalVariables.Loaded` is not set by that attempt, and the temp folder can afterwards be deleted or a valid save loaded without a file-in-use error. A second case should make the step before the reader exists fail, such as the external tool not producing output. It should confirm that the package is still closed and that no null-reference error replaces the real one. Finally, a normal save should still load completely and apply the loaded state.